Several things in the built player scene don't behave as they do in the game. During the arrival pan the riding HUD is hidden, and the flag letters go with it, so the letter reveal happens where nobody can see it. After a tutorial drag, the dotted touch circle stays where it was created instead of sitting on the solid circle. The ride noise and the in-air hum are silent and never start. The low-energy tick plays at zero volume. All of these should be seen and heard as players expect.

The flag letters are created as a child of "Base UI", and that object is handed to the menu as baseUIObject, which gets hidden during pans. The arrival reveal happens during the pan, so the letters are switched off at exactly the moment they matter. I'll parent "Flag Letters" to the canvas root and keep the same offset (0, 300), so they stay visible while the rest of the riding HUD hides. The drag circles have a related problem. The dotted circle is a sibling of dragCircle under the overlay, so when the overlay moves dragCircle, the dotted one stays at the origin. Making it a child of dragCircle, with a zero offset, keeps the two in the same place.

On the audio side, Source creates every AudioSource at volume 0f and never plays it. The game probably only adjusts volume, pitch and filters on the looping ride sounds (constantNoiseSource and flyHumSource) and never calls Play on them, which would explain why they stay silent. So when loop is true, Source will start playback itself. The tick source isn't looping, so it doesn't get this. It does need a volume, though, because otherwise it plays silently. I'll set it to 0.5f, the level its fade-in goes to. The exact value the game script uses still needs checking.

Tests should cover each of these. The letter should be visible on screen during the pan. After a drag, dragCircle should have a nonzero anchored x and the dotted circle should share its world position. Both noise sources should be playing while riding. The hum should be playing with volume above zero once the board is in the air. The tick should be playing with a volume above zero when energy is low.